Across the designer code, many files import namespaces they no longer use. This file pulls in GrapeCity.QuaveRen.Design.Input and GrapeCity.QuaveRen.Design.Expressions for nothing. The stale imports add clutter, trigger unused-using warnings, and falsely suggest the file depends on those namespaces. They should go, with behavior unchanged.

This file opens with a long block of using directives. Two of them, GrapeCity.QuaveRen.Design.Input and GrapeCity.QuaveRen.Design.Expressions, probably no longer supply any type the file refers to. They are leftovers that make the file look coupled to those areas. I am deleting only those two and leaving the static import of the Ddr Resources and the rest of the block as it is. I am not reordering or regrouping anything, so the change stays small and easy to review alongside the same cleanup in the many other designer and dashboard files.

The main risk is an extension method or a type name that only resolves through one of these namespaces. If one exists, the project will fail to compile or will quietly bind to a different overload. A clean build with no new errors is the real check, and that build needs to cover the other files in this sweep too. No runtime behavior should change, so no new test is needed beyond confirming the existing suite still passes.